The row parser for this table reads its upgrade-group and skill columns into locals with meaningless names, such as row2, row3, array, array2, array3 and num2. This makes the parsing rules hard to follow and hard to check against the comments that describe the column formats. Rename these locals so each name says what it holds: the raw column text, the split pieces, or the parsed value. Behaviour must stay exactly the same. The sibling table parsers are getting the same cleanup, and the goal is for the table code to read consistently.

The method reads columns in order with num++. The upgrade column arrives as row2 and is split on ';' into array. Each non-empty piece is parsed with int.Parse into num2 and stored in upgradeKindGroup[i] only when it is above zero. Empty pieces are skipped, so the positions of the slots are kept. The skill column arrives as row3. If it is not empty, it is split on '(' and ')' into array2. Then array2[1] is split on ':' into array3, and the two halves go into skillKind and skillLevel through int.Parse and short.Parse. The comments already explain these formats, but the generic names force a reader to map each comment back to the code.

My plan is to rename only and touch no logic. row2 becomes upgradeGroups, array becomes upgradeKinds, and num2 becomes upgradeKind. row3 becomes skill, array2 becomes skillParts, and array3 becomes kindAndLevel. I considered moving the parsing into helpers, or switching to TryParse the way the buff parser does. I am rejecting both, because they change behaviour. The comment states that more than 12 entries throws and that a non-number throws, and that should stay as it is. The num2 variable is declared outside the loop and still holds the last parsed value across iterations. Keeping it there as upgradeKind is harmless, and moving it inside the loop would also be fine. I keep the declaration where it is so the change stays minimal. The skill local is still initialised to string.Empty before GetColumn.

Nothing outside the method refers to these locals, so no callers need to change. A test should pin down the current behaviour. "5;;7" should fill slots 0 and 2 and leave slot 1 at 0. A non-positive value should leave its slot at 0. "(3:2)" should give skillKind 3 and skillLevel 2. An empty skill column should leave both at 0.